The cleaning story behaviours are hard to read because they are full of redundant casts, both in Unity null checks and in logging arguments. I want them tidied to read like ordinary hand-written C#, with no change at all in what they do.

In `SBB_Kwicky_HelpCleaning`, the walk target from `GameObject.Find("KwickyCleanWaklto")` is cast to `UnityEngine.Object` on both sides of the null check. Its arguments to `LogErrorFormat` are also cast to `object`. These casts add noise and gain nothing. `kwickyWalkTo` is already a `GameObject`, so a plain `!= null` still uses Unity's overloaded equality from `UnityEngine.Object`. That keeps the "destroyed counts as null" behaviour. The string and the `Scene` value convert into the params array on their own, just as they do now. I leave the oddly spelled lookup name alone, because it has to match the scene object.

The couch loop in `SBB_Micky_CleaningCouch` gets the same cleanup. There I still need to check that `ActorInstance` is declared as a `UnityEngine.Object` subtype. If it is not, dropping the cast would switch to reference equality. A test should check that a missing walk target logs the error and skips `WalkTo`, and that a present target triggers the walk.